The PDF template converter cannot yet turn a PDF into an editable Word document, so users who have only a PDF version of a report template cannot fill it like a DOCX template. I want a conversion that takes a PDF path and an output path and reports whether it worked. When it succeeds, the DOCX should keep the text, tables and images in reading order. A header that repeats on every page should appear once, as the document header. Scanned pages should be skipped, and the page size should match the PDF. When it fails, no half-written file should remain.

The converter implements IPdfTemplateConverter. Right now it has the PlacedImage record and a classification section, but nothing that runs a whole PDF through to a DOCX. I'll add TryConvert(pdfPath, outputDocxPath). It opens the PDF with PdfPig, creates a WordprocessingDocument with a main part and a body, and walks the pages. Pages that IsScannedPage flags are skipped, because they hold no usable text. For every other page it iterates ReadingOrder and sends each TextLine to AppendLine and each image group to AppendImageBand, threading a drawingId counter through so picture ids stay unique.

The header repeats on every page. I want it once, in a real header part, rather than copied into the body each time. So only the first text page passes a headerLines list into ReadingOrder, and later pages pass null. Whichever page was first also sets the section's PageSize, in twentieths of a point, which is why I track first instead of reading page 1: page 1 might be a skipped scan. If every page is skipped, there is no page to size from, so I throw. Two tables that end up next to each other would fuse into one in Word, so when a new Table directly follows a previous Table, I insert TableSeparator between them.

Every failure returns false and tries to delete the output, so a caller never picks up a broken DOCX. The delete only swallows IOException. A test should convert a generated PDF and check that the body text matches the PDF words. It should also check that the header appears once in a header part and not in the body, that a PDF whose pages are all scanned returns false, and that no output file remains afterwards.